When an ignore pattern applies to every workspace (it has no workspace), it cannot be removed. Deleting it and saving leaves the row in the Ignore table, and editing its pattern also fails to touch the stored row. Global ignores should be updatable and deletable the same way workspace-specific ones are, so users are not stuck with stale patterns.

The update and delete statements for Ignore match rows with `WorkspaceID = @WorkspaceID` (and `WorkspaceID = @StoredWorkspaceID` for updates). An ignore meant for every workspace probably has a null WorkspaceID, so the parameter binds as NULL. In SQL, `NULL = NULL` is not true, so the WHERE clause matches nothing. The command runs, changes zero rows, and no error is raised. Comparing with `IS` fixes this. In SQLite, `IS` acts like `=` for non-null values and is true when both sides are NULL. I could instead build the SQL differently depending on whether the ID is null, or use `(a = b OR (a IS NULL AND b IS NULL))`. Both add branching or noise, and a single `IS` keeps the statements readable. The Pattern comparison can stay `=` because the pattern appears to always be set.

The insert path and any other queries on WorkspaceID may have the same null problem and still need a look. A test should create an ignore with no WorkspaceID, add and save it, and check that one row exists. It should then remove the ignore, save again, and check that the Ignore table is empty. The update path with a null stored workspace deserves a similar test.